The generated message classes in namespace AC refer to the reward and price enums as AC.WelviVik.ERewardType and AC.WelviVik.EPriceType. Those enums live in a top-level WelviVik namespace, not under AC, so the references do not resolve. They need to point at the real types so the message code compiles and carries the correct enum values.

This message's RewardType field is typed as global::AC.WelviVik.ERewardType. That type appears in the backing field, the public property, the Builder's property and SetRewardType, and the ERT_NONE reset in ClearRewardType. The enum itself probably sits in a root-level WelviVik namespace, so the AC.-prefixed path names a type that does not exist. I could add a WelviVik alias under AC or move the enums into AC. Both would spread the mistake to other callers. The simplest fix is to use the fully qualified global::WelviVik.ERewardType, the same form the new S_REWARD message already uses for its Type field.

The same stale prefix shows up in several sibling files. Some RewardId fields use ERewardType, and some PriceType fields use EPriceType. One of those is written without global::, and it needs the same correction. Nothing about field numbers or behaviour changes. ClearRewardType still sets the default to ERT_NONE. A test should check that the project builds and that a message with RewardType set keeps that value through a build and parse round trip.